Every catch block in the Document.Core service methods checks `dbMan.Transaction != null` before it calls `dbMan.Rollback()`. The same guard is copied into dozens of handlers. We want the catch blocks to just ask for a rollback and leave the "is there a transaction?" decision to the database manager. That keeps error handling short and consistent, and a new handler cannot skip the guard.

Today each `DocException` and general `Exception` handler in these service methods checks whether `dbMan.Transaction` is non-null before it calls `dbMan.Rollback()`. The error code, message and `InsertExceptionLog` call that follow do not depend on that check. So the guard only exists to protect `Rollback` from being called when no transaction was ever started, for example when the failure happens before `BeginTransaction`, or after a commit has already cleared it. Repeating this in every handler is noise, and it is fragile if someone forgets it.

My plan is to make every catch block call `dbMan.Rollback()` unconditionally, across all the service files that share the pattern. This only works if `Rollback` itself returns quietly when `Transaction` is null. That belongs in the database manager class, which probably needs that change alongside this one and should be checked before anything else. It would also be good if `Rollback` cleared its transaction reference afterwards, so a second call does nothing. A test should show that `Rollback` with no active transaction neither throws nor hides the original error code and message, and that a real pending transaction is still rolled back.